The version update that prefixes creditor and debitor numbers runs many SQL statements through sqlScriptRunner.RunScriptFile, and every call ends with two bare false arguments. A reader cannot tell which false skips the missing-script error and which turns off the transaction without opening the runner, and swapping them would go unnoticed. Each call should say plainly which setting it chooses, with the behaviour left exactly as it is. A missing script must still not throw, and no statement may start running inside a transaction. This matters because these updates rewrite customer data outside a transaction.

This version update calls sqlScriptRunner.RunScriptFile with an inline SQL string and two positional booleans, both false. The calls delete unused addresses, soft-delete unused suppliers and set the supplier ClientId when a profile has exactly one client. They add the creditor or debitor prefix to AddressMappings, RecognitionResults, TrainingMonitorStatistics and its history table, Documents, FileCountHistory and DuplicateRecords. Finally they rewrite CustomerSupplierNumber and Name in Suppliers. Nothing at the call site says what either false controls.

The two parameters are throwIfScriptFileNotFound and runInTransaction. Here the first argument is literal SQL, not a resource, so the first flag barely matters. The second one matters a great deal. With runInTransaction false, each statement commits on its own. If one fails halfway through the client loop, the earlier prefixes stay in place. The NOT LIKE guards on both prefixes are what make a rerun safe after such a failure. As written, that choice is invisible, and a reader could just as well assume the whole run is atomic.

I will give both arguments by name on every call: throwIfScriptFileNotFound: false and runInTransaction: false. The repetition suggests a small private helper that wraps RunScriptFile with both flags fixed, and that would be shorter. But it would hide the exact flags this task wants visible, and it would make this update look different from the other version updates. The sibling 4.6.2 update gets the same treatment, so named arguments keep the call sites uniform. Changing the runner's signature, for example to an options type, reaches well beyond this task.

Named arguments are checked by the compiler against the declared parameter names. If a name is misspelled, or a parameter is renamed later, the build fails instead of silently shifting meaning, and I want that. I still need to confirm that RunScriptFile has no overload where these names would resolve to a different method. I also need to check whether the runner has any parameters after runInTransaction with defaults; if so, they keep their defaults exactly as before. The SQL strings, the interpolated client ids and the escaped prefixes must not change at all. Only the trailing arguments do.

The same rule has to hold wherever a boolean argument is passed by name. In the sibling update, the call LoadLineItemTypesIntoCache(forceRefresh: true) becomes force: true. That is probably to match how the parameter is actually declared, but I should check the lineItemTypeService interface to be sure. Other version updates probably still pass bare booleans to RunScriptFile, and a project-wide search will show how many.

Since nothing should behave differently, a test should confirm exactly that. A fake script runner that records its arguments could run this update against stubbed services. For every recorded call, the test should check that runInTransaction and throwIfScriptFileNotFound are both false. It should also check that the SQL text is byte-for-byte the same as before, including the prefix guards and the DuplicateRecords clause that matches rows by client number or a NULL ClientNumber. If no such harness exists, a successful build plus a review of each call is the minimum check.